The game ships only four characters (Skin_0 to Skin_3), so most mission kinds never appear and the higher character and star achievements can't be reached. The roster should grow to 37 characters, each unlockable, with its mission progress and star saved like the first four.

In PlayerPrefsController the per-character state is three arrays indexed by skinID: CharacterThemes for unlocked, CharacterObjective for mission progress and CharacterObjectiveComplete for the star earned. All three are sized to 4, matching the four Skin_<n> prefabs. The doc comment hard-codes each lock: 0 and 1 Default, 2 Stars, 3 Crystals. Once the prefab side builds Skin_4 through Skin_36, any index from 4 up would overflow these arrays. So I am sizing all three to 37 and rewording the comment. The locks beyond the first four come from a rule in the prefab setup, not a fixed list, so the comment should just say that 0 is owned from the start and the rest are hired with money, stars or crystals. I considered deriving the size from the prefab count, but a fixed 37 keeps these static initialisers simple.

Code that loops over these arrays, such as loading and saving prefs or counting characters and stars for achievements, probably needs a look for any leftover assumption of four. Tests should cover several things:
- the character and star achievements at 4, 12, 24 and 37, each reported once;
- unlocking with money picks one of the characters hired with money;
- a high-index character's mission, such as the door mission, saves its progress.